Several names in the encoder configuration form are misleading or unclear, and that makes the code harder to read and maintain. Two private enums carry an `m_` prefix as if they were member fields. Some local variables have short, meaningless names such as `did`, `da`, `index`, `tempList` and `fileList`. The selection handler for the alarm pre-record time combo box is named after a different control. We want names that say what each thing is, with no change in behaviour, so that later changes are easier to review.

In `MainForm`, the enums `m_PropertyBagIdentifier` and `m_SelectIdentifier` use the `m_` prefix that the class otherwise reserves for fields such as `m_Encoder` and `m_InOutPropertyBag`. That makes them read like instances instead of types, so I drop the prefix. The enum members stay the same. Any code that names these enums probably needs the same rename; I need to search the partial class for references before I finish. In the loops that fill `cbGpinId` and `cbVideoLoseVideoId`, the results of `GetEncoderChildrenDevice<DIDevice>` and `GetEncoderChildrenDevice<CameraDevice>` are stored in `did` and `da`. I rename them to `diDevice` and `cameraDevice`. The null checks and the item text stay exactly as they are.

The handler `cbAlarmRecord_SelectedIndexChanged` actually reacts to `cbAlarmPreRecordTime`. It forwards to `DataGridViewChangeWithComboBoxSelectedIndex` with `alarmPreRecordTimeFields` and `dgvAlarmRecord`. I rename it to `cbAlarmPreRecordTime_SelectedIndexChanged`. The handler is passed by name to `BandComboBoxWithDataGridViewColumn` in another part of the form, so that call has to change in the same step or the build breaks. I also need to check whether a designer file wires the old name.

The same cleanup applies to the other files. The `index` holding `AlarmOutput` becomes `alarmOutput`, and `tempList` and `fileList` in `lvFileList_Click` become `selectedPaths` and `selectedPath`. In the generic default-value branch, the temporary `defaultValue` locals can go and the literals can be assigned directly. The boxed value and the cast back to `T` come out the same. None of this should change behaviour. Beyond a clean build, the useful check is to open the form and confirm two things: the combo boxes list the same entries, and changing the pre-record time still updates `dgvAlarmRecord`.